Callers who hold a list through the IList<T> interface cannot use the list helpers that already exist for concrete List<T>. They need to run an action over each item, optionally only over items that match a predicate, and to grow capacity ahead of time. Today that means casting or writing loops by hand.

The extensions class in BRARIMEX.Extensions has an EnsureCapacity overload for List<T>. If Capacity is below the requested value, it sets it to the larger of that value and double the current capacity. A caller holding an IList<T> can't reach it without a cast. There is also no ForEach for IList<T>; List<T> has its own instance method, but the interface does not. I'll add two ForEach overloads that use an index loop over Count. The second takes a Predicate<T> and runs the action only on items that match. For EnsureCapacity on IList<T>, I'll try a cast to List<T> and forward to the existing overload. Other implementations such as arrays have no Capacity, so nothing happens for them.

A plain for loop reads Count on every pass. If the action adds items, they get visited too, whereas List<T>.ForEach would throw. I should check that overload resolution still picks the List<T> EnsureCapacity for List<T> arguments and doesn't recurse. Tests should check the order in which ForEach visits items, that the predicate filters, and that EnsureCapacity grows a List<T> passed as IList<T> but leaves an array untouched.